The two paste handlers in frmCalChilSet2, one for Grid1 and one for DGV_Times, each work out for themselves which class a pasted cell belongs to. Both skip the heading row and column, columns past the period count and rows past the class count. The same three checks are written twice, so a change to the row-pair layout or the limits has to be made in both places and could easily drift. The two pastes should keep behaving exactly as they do now but share a single definition of "which class does this cell belong to, if any."

In both handlers the loop takes each selected cell and does the same three things. It skips the cell if the row or column index is below 1, or if the column is past gintHMAX. It then computes the class as Int((row+1)/2), so rows 1 and 2 go to class 1, rows 3 and 4 to class 2, and so on. Finally it skips the cell if that class is past ClassCount. After that the handlers differ. Grid1 writes Lnum or the teacher on odd or even rows. DGV_Times writes DateFrom or DateTo. Only the mapping from cell to class is duplicated.

I will move that mapping into one private function that takes the cell and returns the class number, with 0 meaning "not a class cell". 0 works as the sentinel because class indices start at 1 and a valid row never yields 0. Each loop then makes one call and continues when the result is 0. I considered returning a Boolean with a ByRef class index, but a single integer with 0 for "none" is simpler to read here. The handlers still read ri and ci from the cell afterwards, because they need the row's parity and the column as the period index. The function's checks must match the old ones exactly: row below 1, column below 1, column past gintHMAX, class past ClassCount. Nothing else changes.

A test should pin down the unchanged behaviour. A paste that covers the header row or column, a column past the period count, or rows past the last class should leave the data alone. Cells in rows 1 and 2 should land in class 1, as the first and second field respectively, in both grids.